Looking up an object by name with a "#n" index mixes up objects. If fewer exact-name objects exist than the index asks for, the lookup quietly returns an "(Clone)" object instead. Clones should be considered only when no object has the exact name; otherwise an out-of-range index should fail.

The lookup splits the name on '#', parses the optional index n (default 1), then takes the nth object in Engine.Objects whose name equals parts[0]. If that comes back null, it retries with the nth object named parts[0] + "(Clone)". The null can mean "no such name" or "not enough objects with this name", and the fallback cannot tell them apart. So with one "Foo" and two "Foo(Clone)", asking for "Foo#2" returns the second clone, an object from a different set. The caller gets no "no object" error, and the match happens to look plausible.

I will decide which name to match once, up front. If any object is named exactly parts[0], I match only that name. Otherwise I match the clone name. Then I take the nth match from that single set. An index past the end of the chosen set now reaches the existing ArgumentException. Tests should cover three cases: with one "Foo" and two clones, "Foo#2" throws. With no plain "Foo" and two clones, "Foo#2" returns the second clone. Plain "Foo" still returns the exact-name object.